The V4_9 convert classes still pull in the broad MessageSetup4_9Library.Message namespace when they actually use the specific interface namespaces for the custom application setting request and response. Throughout the SequenceSetupLibrary converters, stale or unused using directives have also piled up. Each converter should import only what it uses, so its real dependencies are obvious and there are no unused-import warnings or type-resolution confusion.

This V4_9 converter imports the general Message namespace next to MessageSetup4_9Library.IF. The types it maps to and from are the custom-application-setting request and response messages, which probably live in AppReqExtGetCustomApplicationSettingNS and AppResExtGetCustomApplicationSettingNS. So I plan to drop the Message import and name those two namespaces directly. Keeping Message and adding more imports would also work, but then a type name that exists in both places could become ambiguous, and the file's dependencies would stay vague. The sibling V4_9 SetDeviceSetting converter gets the same fix with its AppReqExtSetDeviceSettingNS namespace.

Across the other converters I am deleting imports that nothing references: the CommonInfoNS usings, the unused APPETITY/APPRESETITY/HWRESETITY aliases, and the wildcard AppReqNS/AppResNS/EntityNS/OtherNS imports. I still need to check that nothing in this file uses a type from Message that the new namespaces don't supply. The real test is that the solution still compiles and that the existing conversion tests for these converters give the same output as before.